Our error handling leans on `Marshal.GetExceptionPointers` inside the `When` filters that guard almost every method, including all of COrderUtils and many other classes. The runtime we are moving to probably does not support that call in a usable way. Because a filter that throws counts as false, a failure there means the `Catch` never runs and the original exception escapes unlogged. We need these handlers to keep catching and logging the way they do now, still showing the "NATIVE EXCEPTION INFO/STACK" section, without relying on that API.

Every handler in COrderUtils has the same shape. A local string, usually `vException`, is declared. The `Try` body does the work. The `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, vException)` clause calls `LogError` with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into the string. The same shape appears across the project under different local names (`sNativeInfo`, `sStack`, `sCallStack`, `sCode`). It is written in several ways: with or without empty parentheses, and with `Marshal`, `Runtime.InteropServices.Marshal` or the fully qualified `System.Runtime.InteropServices.Marshal`, with or without the `modOTError.` or `AlbeTix.modOTError.` prefix.

The weak point is the first argument. `Marshal.GetExceptionPointers` is evaluated inside the filter. If it throws, or is missing on the target runtime, the runtime treats the whole `When` expression as false. The `Catch` is then skipped and the exception propagates to the caller. The CLangParser comment already says that only exceptions accepted by `FilterNativeException` are caught there and that the others propagate. So a broken pointer call turns every guarded method from "log and return default" into "throw". For small helpers like `IsStopOrder` or `RoundPrice`, callers probably do not expect that.

I could drop the `When` clause entirely, but then the native-info string would never be filled in, and I would be removing whatever filtering `FilterNativeException` does. I could also change its signature to remove the pointer parameter. That would touch the shared module and every caller at once, and other code may pass real pointers. Passing `IntPtr.Zero` keeps the signature, keeps the filter's role, and is a mechanical replacement I can apply across every spelling.

This only works if `FilterNativeException` copes with a zero pointer, and I still need to look at that. It must not dereference the pointer. For the exceptions it currently accepts it should still return True, and it should still write something meaningful into the ByRef string, even if only the managed call stack. If it returns False whenever the pointer is zero, I would have recreated the propagation problem. I also need to check whether any file keeps its `Imports System.Runtime.InteropServices` only for this call. If so, the import becomes unused; in this file `Marshal` may still be used elsewhere.

The replacement has to be complete, because one forgotten handler keeps the old behavior. After the edit, a search for `GetExceptionPointers` across the solution should find nothing. That covers handlers inside property getters, the ones in COrderUtils that return constants such as `100.0!`, `14` and `"Default"`, and the one with an empty `Try` body. Those bodies cannot realistically throw, but they still evaluate nothing in the filter unless something throws, so changing them is only for consistency.

A test should force a real exception through one of these handlers and check that it is caught. `RoundPrice` is a good candidate: its comment says an out-of-range quotient makes `CInt` throw an `OverflowException`. Calling it with a huge `dLevel` and a tiny `dTickSize` should return the default instead of throwing, and `LogError` should receive text with the "NATIVE EXCEPTION INFO/STACK:" header. A second test should call `FilterNativeException(IntPtr.Zero, s)` directly and check that it returns True for an ordinary managed exception and leaves `s` usable rather than Nothing.